Thrown material balls come out wrong. The circular ball sprite, for example for wood, is not centred where it should be. Also, after a throw from a surface, jumping and throwing again in the air leaves the aim preview looking like the last material ball (sand, say), even though the airborne throw itself is plain. The ball should render centred, and the preview should return to its normal look.

MelvolinSprites builds the ball as a 48-segment triangle fan for OverrideGeometry. Right now it places vertex 0 at the origin and divides the radius by pixelsPerUnit, as if the positions were in world units. OverrideGeometry actually takes pixel positions inside the sprite rect. So the fan has to be centred at half the rect's width and height, with the radius kept in pixels, and 0.49 still keeps the edge just inside the rect. Seen through Sprite.vertices, the centre vertex should then probably read as zero relative to the pivot. That is what I'll assert for the wood ball, along with it being the cached Ball(SurfaceKind.Wood) instance.

The preview bug is in the selection state. Selecting a surface swaps the renderer's sprite and color, but EnterPostfix only restores sharedMaterial. I'll save and restore the original sprite and color next to the material. The test helper needs to accept follow-up commands so it can throw from areia_rectangle, jump, and throw again. It should check that the airborne boulder has no MelvolinSurface and that boulderDummy no longer shows the sand ball. I'm also raising the initial wait from 0.3 to 1, probably so the slime has settled on the platform before the first throw.